When recording a payment with withheld construction tax, the withheld amount is 15% of the document's gross, even when part of it is already paid. It should be 15% of the amount still open, so partial payments and the suggested amount come out right.

Right now, when the user chooses to withhold construction tax, the view model sets RetainedConstructionTax to DocumentCalculator.Round(_state.Gross * 15 / 100). Then it sets Amount to _state.Open minus that tax minus CashDiscount, with a floor of zero. On an invoice that is still fully open this is fine. After an earlier partial payment, though, the tax is still taken from the whole gross. It is too large, and the zero floor can hide the mistake by making Amount zero. The fix is to base the tax on _state.Open instead. I keep the rounding and the rest of the amount formula as they are. I also update the class summary and the inline comment so they say "open amount". The comment gets a worked example: open 5,950.00 withholds 892.50.

A test should pin down that this example gives a tax of 892.50. It should also check that after a partial payment the tax follows the open amount and not the gross. A third check should combine the tax with a cash discount, to confirm Amount still never goes below zero. It is probably worth looking at whether any other code computes this tax from the gross. I also want to decide whether the tax should be measured before or after the cash discount is subtracted. This change measures it from the open amount before the discount.